The city page looks up its navigation token through the TaskNavigation library's CompositeExtensions. That lookup belongs with the game's own control helpers in Belsavio.Controls, next to the other composite and dialog extensions. The city page and the other pages and views should get the token from the game-side helper. Nothing should change in behaviour: anything tied to the token (hint dramas, forced menu close, place taps) must still end when the player navigates away.

Four places in the city page ask TaskNavigation.Navigatables.CompositeExtensions.GetNavigationToken(this) for the page's token:
- the hint-button handler, which passes the token to dramaManager.GetAvailableDrama;
- the data-context setup that wires the side menu and building taps;
- GetCancellationToken, which cancels a source once MenuCloseForced fires within the token;
- the place-clicked path, which starts OnPlaceClickedIterator under that token.

The token lookup is a game-level concern and probably should not live in the navigation library, so I am moving callers to Belsavio.Controls.CompositeExtensions. That class already holds the suppressible-dialog extensions.

I am writing the call fully qualified as Belsavio.Controls.CompositeExtensions.GetNavigationToken rather than adding a using. This file probably still imports TaskNavigation.Navigatables for other types, and the library-side class may still exist for a while. An unqualified CompositeExtensions could then be ambiguous, and the full name avoids that.

The other consumers need a using for Belsavio.Controls: the prison, smithy, valiant, chat, drama and shop code, plus several dialogs and views. PageViewBase needs to implement IComposite from WelneLio.UI.Controls so the game-side extension can take page views as well as other composites. I still need to check that every old call site is moved and that the game-side lookup walks the composite tree the same way the library one did.

The behaviour to pin down in a test:
- On a city page, the token from the new lookup is cancelled when the page is navigated away from.
- After that cancellation, a pending MenuCloseForced wait does not fire.
- A hint tap on a page that has left does not start a drama.